Some screens hold an item's kind as the server's raw category number, which also includes a QPT kind. They cannot initialise an item icon with that number and must cast to the bonus data's category type themselves. Item icons should accept that kind directly and draw the same icon as today.

Today ItemIcon has only the virtual Init, which takes a BonusData.ITEMCATEGORY plus type and id and passes them to itemAsset.LoadAtlas. Callers working from server numbers have to convert those numbers by hand at every call. I plan a nested enum on ItemIcon that names the server's numbers: it starts at ITEM = 1, follows BonusData.ITEMCATEGORY's order, and ends with QPT. A thin overload casts that enum to BonusData.ITEMCATEGORY and calls the existing Init.

I keep the overload non-virtual and have it call the virtual method, so subclasses that override Init still get the call. Duplicating the loading logic would split the behaviour between two methods. The cast only works if the enum's values line up one for one with ITEMCATEGORY's, so I need to confirm that numbering. I also need to check whether LoadAtlas copes with QPT, which probably has no named ITEMCATEGORY value. A bare 0 literal could make the call ambiguous between the two overloads. A test should check that each enum value casts to the ITEMCATEGORY value of the same name, and that both Init entry points pick the same atlas.